After a today-news notice is saved, the screen clears and starts a fresh notice. On Mono, the bound controls on the fresh notice do not show the values the new row actually holds. For example, the "all users" checkbox can look unchecked while the next notice will really go to everyone. The screen should match the data, and a test on a real shown form should catch this.

Today the send-today-news test only calls initializeUI on the view and never puts it on a shown form. Because of that, the data bindings are never really exercised, and nothing checks what the controls display after a save. After a save, the clear path runs dataSetClearAfterHandler, which probably fills defaults into the new rows, and then calls endCurrentEdit. On Mono, the bound controls do not pick up values written to rows created after the Clear, so checkAllUsers keeps stale state.

I'd rather fix this once in the shared clear path than patch this one view. After endCurrentEdit, I'll ask containerControl's BindingContext for the CurrencyManager of every table in the dataset and Refresh it. containerControl can be null when the control isn't hosted, so I guard for that. Re-binding each control would also work, but it is heavier and would be repeated in every view. The test should build the view through UIForm.createForm and Show it. After the first save it should assert that checkAllUsers is checked. It should still confirm the "To all" notice reaches both the trader and the admin receivers, and dispose the form at the end.